The shared helper library has been renamed: what used to be AmirLibrary, with its AmirValidation namespace, is now WelmeviaLibrary with WelmeviaValidation. The bank account form (TR_FrmNewBankAccount) still calls the helpers by their old fully qualified names, so it no longer builds against the current library. The form uses them to clean and Farsi-normalise input, to show validation errors, and to read stored values back when it loads. Please move the form onto the renamed library so the treasury module compiles again. Validation, saving and loading must behave exactly as they do today.

TR_FrmNewBankAccount reaches the shared helpers only through fully qualified names. In its validation routine it runs GetRemoveExtraBlank and then GetFarsi over the code, name and description boxes and writes the results back. The checks that follow each report through Msg.Err with a Farsi message and the title "خطا", then focus the offending control and return False. After an insert, the form looks up the new RowID from the unique identifier with GetNumericValue, defaulting to -1. When loading, it fills the fields with GetStringValue, GetBooleanValue and GetNumericValue, and the remained-type value falls back to AC_Fix_RemainedType.None.

Every one of these calls names AmirLibrary or AmirLibrary.AmirValidation. The library now lives under WelmeviaLibrary and WelmeviaLibrary.WelmeviaValidation, so these references stop resolving. Nothing is wrong with the form's logic. Only the names it points to are out of date.

One option is to add Imports WelmeviaLibrary and shorten the calls. Some sibling forms work that way: SL_FrmNewInvoiceDecreaseType and SL_FrmNewInvoiceIncreaseType import the namespaces and use partly qualified names. This form always spells the full path, though. I'll keep that style and just swap the two namespace segments. That keeps the edit mechanical, easy to review, and free of any ambiguity a new import could bring in. TR_FrmNewCoffer is being updated the same way, with full names kept, so the treasury forms stay consistent with each other.

No edge cases change, provided the renamed methods keep their signatures and semantics. That still needs a quick check in the library. I must leave every argument and default exactly as it is: the -1 fallback for the new RowID, the empty-string and False defaults, and the None fallback for the remained type. The Farsi messages and the "خطا" title stay byte-for-byte identical. So does the order in which the checks run. A negative remaining balance and a positive balance with type None must still both be rejected.

Outside this file, I should search the solution for any remaining AmirLibrary or AmirValidation text. That includes Imports lines, project references and designer files, because one leftover breaks the build. The project reference itself probably has to point at the renamed assembly. Comments that mention the old names are harmless but should be updated too.

A test should confirm three things. First, that the project compiles. Second, that the form's behaviour is unchanged. Entering extra spaces or Arabic yeh and kaf into the name should come back cleaned and normalised. An empty code or name should show the expected message and focus the right box. A duplicate code or name should be refused. After an insert, the tree should get the new RowID, and loading an existing row should fill all six fields.